The rope race's builder sets up the ground, the ceiling the rope hooks on and the power-up box, but the level has no accelerator. A racer flying through the level never gets a speed boost from one. The level should include a working accelerator that speeds up any racer passing it, whatever height that racer is at. The rope race tests should be able to check this.

Today the Rope part of the host builder sets the pipe terrain prefabs onto the "Terrain" layer, assigns data.RunnerPowerBox from PowerBox("PowerBox"), and then wires up the character builder and the power-up manager. Nothing fills data.RopeAccelerator, so the level builder probably has nothing to place where an accelerator belongs. I'll build it the way the other triggers here are built: RopeTrigger wrapped around WorldPrefab("RopeAccelerator") with the "Accelerator" tag. I'll add a MapObject so the level treats it like its other placed pieces, though I still need to check what MapObject actually does in the level. I'm not writing a separate accelerator component from scratch. The trigger helper already gives the BoxCollider2D the racer's collision handling probably reacts to by tag.

The edge case is height. A racer on a rope can be anywhere between the ground and the ceiling, so a small collider would let some racers pass over or under it. I'll make the box 2 wide and 8 high, about the height of the pipe. I'll also update the doc comment to list the accelerator. For the test, I'll extend the bot power-up scenario. Once the local racer passes x = 18, record its velocity.x. Once it passes x = 22, check that velocity.x has grown by more than 3. That range assumes the level puts the accelerator there, which I still need to confirm.